The typed accessors on ComponentWrapper carry names made of unclear letter strings, such as AsOEHNCELHPAO, AsIJHNIHGINBNAlt2 and AsGMMJLFCGCLKAlt2. Nothing in those names says which step or action type comes back. Call sites like the CDN error handling in SceneStoryManager are hard to read, and picking the right overload means opening the class.

Each accessor should be named after the type it returns. Where several return the same type, the name should say how that one differs, such as which logging helper it uses. Behaviour must not change.

ComponentWrapper exposes a long run of accessors. Each wraps a cast in try/catch and returns a specific step or action type, such as AvatarStep2, AvatarHideStep, AvatarSetupAction, AvatarConfigStep or AchievementRequirement. Per the doc comments, a wrong kind of step yields null. Some variants accept only the exact type, and variants with the same return type differ mainly in which AppUtilities logging helper they call. The problem is purely one of naming. Almost every accessor is called As plus an unclear letter string, sometimes with Alt, Alt2 or Alt3 appended. A reader at a call site cannot tell what type is expected. For example, the popup branch in SceneStoryManager tests gameSession.GetLastStep().AsOEHNCELHPAO() against null.

I will rename by return type. The plain variant of each type becomes As followed by the type name: AsAvatarStep2, AsAvatarSetupAction, AsAvatarOutfitStep2, AsAchievementRequirement and so on. Where a type has more than one accessor, the suffix should say something real about the variant rather than just count. The ones that log through LogExceptionViaInternal get LogViaInternal, for example AsAvatarHideStepLogViaInternal and AsAvatarStep3LogViaInternal. The ones routed through the no-prefix logging path get LogPrefixNo, for example AsAvatarSyncTaskLogPrefixNo and AsAvatarStepLogPrefixNo. Where I have no clearer distinction yet, I keep a plain Alt suffix, as in AsAvatarSnapshotTaskAlt and AsAvatarUnlockActionAlt. A purely positional scheme such as Alt, Alt2, Alt3 on the readable type name would have been quicker. But it would leave the same guessing game the old names caused, just with a readable prefix.

The mapping is not a simple letter-string-to-type swap in every case, so I need to be careful. AsIJHNIHGINBNAlt2 becomes the plain AsAvatarConfigStep. AsIJHNIHGINBN and AsIJHNIHGINBNAlt become the LogViaInternal pair, and AsIJHNIHGINBNAlt3 becomes AsAvatarConfigStepAlt3. Likewise AsGMMJLFCGCLKAlt2 takes LogViaInternal while AsGMMJLFCGCLKAlt becomes AsAvatarStep3Alt. Each new name has to be checked for collisions inside the class. The accessors take no parameters, so two with the same name cannot coexist. AsAvatarSetupActionAlt3 already has a readable name, and the new AsAvatarSetupActionLogPrefixNo and AsAvatarSetupActionLogPrefixNoAlt2 must stay distinct from it.

Method bodies stay untouched: only signatures change, along with one doc comment. The comment on AsAvatarSetupActionAlt3 refers to AsOEHNCELHPAO by name. It has to refer to AsAvatarSetupAction instead, or it points at a method that no longer exists. The exact-type description on the Alt2 accessor stays as it is.

Every caller needs to follow. The SceneStoryManager check becomes AsAvatarSetupAction(). Other callers across the project probably use many of these accessors, so I will search for each old name rather than trust the compiler alone. Any string-based or reflection lookup of these names would still compile but fail at runtime, and that needs a look. The same goes for serialized references or editor bindings, if any exist.

Since behaviour is meant to be identical, the main check is that the project builds with no remaining references to the old names. A small test can still pin the semantics the names now promise. Passing a wrapper holding a wrong-kind step to AsAvatarSetupAction returns null. Passing a subclass of AvatarSetupAction to AsAvatarSetupActionLogPrefixNoAlt2 returns null, per its exact-type comment. The renamed LogViaInternal variants return the same result as their plain counterparts for a matching step. Beyond that, the SceneStoryManager CDN popup path should still choose the one-button popup when the last step is not an AvatarSetupAction.